The project fails to build for standalone players. Runtime scripts such as Equipmentizer pull in UnityEditor and declare nested custom inspectors, and those are unavailable outside the editor. Player builds need to compile, while the editor tooling keeps working unchanged.

Equipmentizer is a runtime MonoBehaviour in Renlavex.Extensions. It imports UnityEditor at the top of the file and nests ObjectBuilderEditor, a CustomEditor that derives from Editor, inside the class. The editor assembly is not referenced when building a player, so the using and the nested editor class both fail to compile. That breaks the whole player build even though the component's runtime logic, such as finding a SkinnedMeshRenderer through GetComponentInChildren, needs nothing from the editor. I'm wrapping the using and the nested inspector class in UNITY_EDITOR guards. Moving the inspector into an Editor folder would also work, but the nested class is small and the same file pattern shows up in other scripts, so guarding in place keeps each change local.

The same problem exists elsewhere. A purely editor-side entities file gets guarded entirely. LogBlendShapes gets the same treatment for its inspector button. The UI exit handler sets EditorApplication.isPlaying, so it needs an editor branch plus a fallback to Application.Quit for players. Other scripts that use UnityEditor still need a look. The real check is a successful non-editor build, with the inspector buttons still working in the editor.